When an inventory requisition report is grouped by more than one of stock, good, center or sub-account, its sort order is malformed. The query should break or misbehave less often than that, ordering by each chosen grouping key in turn, then by document date and number.

Each grouping flag (xGroupedByStock, xGroupedByGood, xGroupedByCenter, xGroupedBySubSb) currently appends its own key followed by "i.InvReq.GenericDoc.DocDate, i.InvReq.GenericDoc.DocNo" to xOrder. With one flag set that is fine. With two or more, the fragments run together with no separator, so "DocNo" is glued straight onto the next key, such as "ltrim(i.Good.Code)". That produces an invalid order expression. Even if a separator were added, the date and number would repeat between keys and would outrank the later grouping keys. When no flag is set, this branch currently adds nothing at all.

I plan to have each flag append only its key plus a trailing comma and separator, then append the date and document number once after all the checks. This gives a clean composite order whose keys follow the flag order. When no flag is set, it still sorts by date and number. I should check what xOrder holds before this block and how it is used afterward, to make sure the no-flag case now reads correctly. A test should cover two flags combined, for example stock plus good, and confirm both that the query parses and that rows come out in key, key, date, number order.